When starting a new translation, the wizard lets the user pick a source language and then a target language from a list. Today there is no check that the target picked from that list is the one the translation actually works with. The wizard should offer the list entry (for example "French [fr]"), remember it as the target language, and open the translation grid with a target column named after it.

The wizard flow runs from the new-language link on the main form through frmDL_TranslateOption, frmDL_SelectLanguage and frmDL_TransferTo to frmDL_TranslateLanguage. Each step advances through its navigation bar's Next handler. The selection lists are filled from a hashtable and set through diprop_SetSelectedItems. What the user chooses on the transfer-to step ought to end up in the global gDL_trglng and in the grid's column naming. If that link breaks, the user picks French and gets a grid tied to some other language or none. Whether the current code passes the chosen item through correctly, or reads it some other way, still needs a look in the form code. A test that drives the forms is the way to pin it down.

I'm writing the test in the same style as the other J-series tests. It invokes the private handlers through DataAdmin2 and closes the language tab in a Finally block so a failed assertion can't leave forms open for later tests. It picks DI_English [en].xml as the source. It asserts that "French [fr]" is in the transfer-to list's hashtable keys before selecting it, so a missing entry fails clearly instead of as a silent no-op. It then checks gDL_trglng and that the third column of the grid's DataTable is "TargetString_French [fr]". Pinning the column position is deliberate, because the grid layout probably depends on it.